Clicking "<<Click Here>>" in a row of the PAN verification grid does not prepare the database the way the Verify button does, so it can fail when the connection was never set up. Clicking a row should verify that PAN just as reliably, for both Access and SQL databases.

For column 4, the cell-click handler currently calls c.procCreatePanVerifyTable(strOpConn) and opens c.ConAccess or c.conSQL only if it is closed, choosing between them by dbtype. It never calls c.OpenConn, so it relies on btnVerify_Click having run first. btnVerify_Click splits strOpConn, calls c.OpenConn with the six parts, creates the table and opens the connection. PanVerification needs an active PAN in PANVerificationDetail on an open connection. If the user clicks a row before pressing Verify, that setup is probably missing.

Rather than copy the button's block into the handler, I will move it into one private method that takes the split connection array. Both paths then call it, and the handler passes strOpConn.Split('~'). The DNF/DNF1 exclusion stays at each call site. The database type will now come from ArrOpenConn[0] rather than dbtype. Open is attempted every time and any exception is swallowed, as the button already does, so an already-open connection is tolerated. A test should click a row's link without pressing Verify first, on both the Access and SQL setups.